The compass calibration in the industry tool desktop app misbehaves in three ways. If no initial offset was read from the device, the computed new offsets are meaningless values. The second calibration pass crashes when it has collected no samples. The loops that wait to write values back spin without pausing, which hogs the CPU. Calibration should finish cleanly in all these cases and the UI should stay responsive.

Right now `_newOffsetX/Y/Z` are always computed as `_firstDataOfs* - k*`. The -1000 value looks like a sentinel for "no first offset read", but the code treats it as a real offset. So when the device never reported an initial offset, I end up with a number around -1000 minus the fitted centre, and that garbage could get written back. The sentinel should pass through unchanged. I'll guard each axis separately with `!= -1000` and otherwise keep -1000. That way later code, which probably already checks the sentinel, can tell the offset is missing. I still need to confirm that the code which consumes these fields honours -1000.

The second calibration routine indexes `data[0]` straight away when it computes min/max magnitude. With an empty `_datacompass2` this throws. An early return when the count is zero is the simplest fix, since there is nothing to calibrate. Both write-wait loops break out on `_writeValueFlag`/`_writeValueFlag2` but otherwise loop tightly. Adding `await Task.Delay(100)` each pass yields to the UI and stops burning CPU. The enclosing methods must already be async for this to work, which I should verify.

Tests should cover:
- the offsets staying at -1000 when the first offset is unset
- the real offset arithmetic when it is set
- no exception when the second sample set is empty